The MAX40109 evaluation form still uses designer-default names with numeric suffixes for several controls and handlers. Examples are PMtpTabDataGridView2, maximStatusStrip1, alertModeComboBox1, setAllRegisterButton1, PMtpDeselButton2, label2, label9, panel9, timer1, timer2 and menuStrip1. The numbers mean nothing, since there is no second grid or first alert combo to tell apart. The generic label, panel and timer names hide what those controls are for. This makes the form code hard to read and maintain. Each control should get a name that says what it does, and the form should behave exactly as before.

The form code refers to its controls by names that carry leftover numeric suffixes or generic designer names. The MTP tab grid is PMtpTabDataGridView2. The status strip is maximStatusStrip1, whose SectionStatus text is set to "Connected" or "Disconnected" in the connect and disconnect paths. The alert mode selector is alertModeComboBox1, loaded from bits 3:1 of the configuration word. The two empty click handlers are label2_Click and label9_Click, even though those labels actually read "Input mux" and "Status (0x02)". Nothing in the naming says which timer reads the ADC or what panel9 holds.

I'm going to rename these to their purpose. PMtpTabDataGridView2 becomes PMtpTabDataGridView, maximStatusStrip1 becomes maximStatusStrip, and alertModeComboBox1 becomes alertModeComboBox. setAllRegisterButton1 and PMtpDeselButton2 lose their suffixes. label2 and label9 become inputMuxLabel and statusLabel, and their click handlers follow as inputMuxLabel_Click and statusLabel_Click. panel9 becomes statusIndicatorPanel, timer1 and timer2 become adcReadTimer and spsTimer, and menuStrip1 becomes menuStrip. The timer names come from how each timer is used, and I should check that against its tick handler before settling on them. A simple rename is the right approach here. Wrapping the old names in aliases or properties would keep both names alive and defeat the point.

Several things have to move together. The designer file constructs and wires these fields, and it also hooks up the event handlers, so the handler renames must match the delegate subscriptions there. The grid is used in other partial-class code as well. The Coef and Reg import handlers scan the 40 rows by Cells[2] and write low and high words into Cells[1]. PMtpDeselButton2_Click has to become PMtpDeselButton_Click, with its Click subscription updated to match. Any InitializeComponent field declarations need the new names too. I'll search the whole project for every old identifier, including string literals, because reflection or test rigs may look controls up by name.

That string lookup is the main risk, since the compiler cannot catch it. The test suite finds controls by name strings: registerCombos lists "alertModeComboBox1", and the Set All test calls rig.Click("setAllRegisterButton1"). Those strings must change to the new names, or the tests will fail at runtime rather than at build time. If a control's Name property is set explicitly anywhere, or anything is persisted by control name, it needs the same treatment. A stray old name in the designer's event wiring would also break the build, so compiling cleanly is a useful first check.

A behaviour-neutral rename should leave the existing tests as the pin. The register test should still select alertModeComboBox index 5 and the other combos, click setAllRegisterButton, and get the same packed register values. The MTP tests should still fill and read the 40-row grid with identical contents. I'd also confirm that the renamed status strip still shows "Connected" and "Disconnected" at the right moments, and that no lookup by the old names remains anywhere.